Tapping pause and then tapping it again at once, while the pause sound is still playing, should resume the game: options closed and time back at normal speed. This quick double tap needs a test so it cannot leave the game stuck paused.

The existing test covers the slow path. It taps pause, steps 20 frames, and expects the options open. Then it taps again to resume, and later goes on to the exit and confirm flow. Nothing checks a second tap that lands before the pause sound ends. That window is risky. The pause probably waits for its sound before slowing time, so a resume tap given earlier could be overridden by the delayed slowdown. The player would then be left paused with the options hidden, or the other way round.

I'm extending PauseResumesThenExitsToTheMenuOnConfirm rather than writing a new test, since the scene setup is the same. The test taps pause twice in a row, steps 20 frames, and asserts that scene.pause.options is inactive and Time.timeScale is 1. After that, the existing flow runs unchanged from a clean, unpaused state, which also shows the quick toggle left nothing stale behind. I'm also updating the comment above the test to describe the quick tap.